Two bugs in the chapter editor. When I add a chapter, the text I typed in the open chapter is not reliably saved as that chapter: its backup can be written under the new chapter's number. And after next/previous chapter fails to load, for example past the last chapter, chapter navigation stops working. Both put work at risk, and both need fixing.

In the add-chapter handler, btnSaveContent.PerformClick() only runs after the dialog returns with a name. The save runs on another thread, and the existing comment admits that thread reads NUMCHAP later, when it writes the backup. By then the handler has already set NUMCHAP, NAMECHAP and the cleared text to the new chapter's values. So the backup can land under the wrong chapter number. I'll queue the save before f.ShowDialog(), while the text, NUMCHAP and OPEN_CHAPTER_ID still belong to the chapter being left. The catch is that a cancelled dialog now also saves. Saving unchanged content seems harmless, and that beats tracking the old values by hand.

The two load threads for next and previous chapter set load_next_or_prev_chapter. On the error path they only update the status and never clear that flag. It probably stays set after a failure and blocks every later navigation. I'll clear it in both catch paths.

Tests should cover three things. Typed text must reach the left chapter on the server and in "Chapter 1.txt", with no "Chapter 2.txt". Moving past the last chapter must show "Status: loading error" and keep the editor as it was. Previous chapter must still work afterwards. The renumbering code also has to skip numbers with no chapter, so a gap in the numbering needs its own test.